Reading a scanned code from the reader is slow: only one character is taken per poll, so a 20-character code arrives in about two seconds. Reads should be faster, the length check must not pass before the header's expected length is known, and a failed trigger should leave the scanner switched off.

Today the read loop takes one character per iteration with commonAsciiIO.Read(1), even when LenToRead() reports more already waiting. According to the existing comment, that makes a 20-character code take about two seconds at step 100. I want to drain everything available in one call by passing LenToRead() to Read. Reading fixed-size chunks would still lag, and reading all pending bytes fits the existing hasEnd and header checks, which already work on the whole accumulated string.

Since several characters can now arrive at once, the length-based break needs care. surpluspik comes from GetHeaderAndWaitBody; if it is ever negative, probably meaning "not known yet" or failure, then data.Length >= surpluspik would be true at once and break early. So I require surpluspik >= 0 as well. In the exception path of TriggerReadCode I also write cmdOff before Close(), so a failed trigger does not leave the reader running. Tests should feed multi-character bursts, a negative surpluspik, and a thrown exception, checking that cmdOff is sent.